The code that sets the scale and rotation pivot in the PhotoApp animation helpers is cluttered with float casts that do nothing, because the element size values are already floats. Please tidy these centre-point and half-size calculations across the animation code so they are easier to read. The animations must behave exactly as they do today.

In the press, show and hide animations, each helper gets the element size from `get_ele_size(MyElement)` and sets `visual.CenterPoint` to half of it. The code casts `ele_size.X` and `ele_size.Y` to float before dividing by `2f`. A sibling helper declares the result explicitly as `Vector2`, so X and Y are already floats. That makes every cast, and the division result, float with or without the cast. Here the variable is declared with `var`, so I should still confirm that `get_ele_size` returns `Vector2`. If it returned a double-based type, dropping the cast would stop the code from compiling. In the perspective helper, `ListWidth` and `ListHeight` are already float, so `ListWidth / 2` is float and its cast is redundant too.

I could collapse each call into `new Vector3(ele_size / 2f, 0)`. Instead, I'll keep the explicit X/Y form so every helper reads the same way and matches the existing comments. The change should not alter any value. The comments' examples must still hold: a 200x80 button pivots on (100, 40), and a 200 x 100 element on (100, 50, 0). A test should pin those centre points and check that the half-width and half-height values match what they are now.